The game still depends on XNA-only pieces such as the GamerServices namespace, which keeps it from building on the newer cross-platform framework. The skirmish screen's open and close transitions need to compile there and keep playing their menu sounds as they do today.

This transition class for the skirmish screen resets its floats, clears SkirmishScrn.AnimationFinished, and calls aMain.Audio.PlaySound with MenuOpen or MenuClose. It also imports Microsoft.Xna.Framework.GamerServices, which the target framework does not provide. Nothing in this file seems to use that namespace, so I drop the import instead of writing a shim. The same applies to the graphics options transition and the other GUI files that carry the import.

The audio manager's PlaySound is probably being changed to take a second float argument. I'll pass 0f at both call sites and in the graphics options transition so they stay in step. I still need to confirm what that parameter controls and that 0f leaves playback as it is now. The build is the main check: the project should compile without GamerServices. Beyond that, opening and closing the skirmish screen should still play MenuOpen and MenuClose once each, and AnimationFinished should still reset.